With mouse input, letting go of the button away from the on-screen pads leaves the gas applied, so the car keeps driving. Also, in four-wheel drive, braking leaves the front wheels still driven. Releasing anywhere should clear both pedals, and braking should stop drive torque.

On platforms 0 and 7, input comes from a ray cast from the mouse position. The pedal-clearing branch runs only when GetMouseButtonUp(0) fires and the ray also hits a collider. A release over empty space never resets power, brake, apply_gas or apply_brakes, so gas stays on. The fix is to clear all four as soon as the button goes up, before any raycast. The existing hit-based release branch can stay for its pad-specific handling, and the stale comment describing the old behaviour goes. Any pad logic later in the same frame can still set values if it really applies.

In the braking block, brakeTorque is set on colliders 0 and 1, but their motorTorque is not cleared there. With isFourWheelDrive on, wheel 0 probably keeps its gas torque while braking. I zero motorTorque on colliders 0 and 1 next to the brake assignment. The test should enable four-wheel drive, check that wheels 0 and 2 both get 600 under gas, then press brake and expect wheel 0 to read 0 motor and 2 brake.